The IIS 6 ADSI backend of the web server manager falls short in several places. Site state always reads Unknown, even for a started or stopped site. A site returned by AddSite is not the object later found under Sites, and a Sites collection already loaded never shows the new site. Creating a nested virtual directory can produce a wrong child name when the parent's path appears again later in the path. Reading script maps breaks when the metabase holds a single entry. These jobs should behave as they do on the other server backends.

Today AddSite commits the new IIsWebServer entry and returns a fresh CreateSite(Me, WebSite). That object never enters _Sites. If the cache is already loaded, it lacks the site. If the cache loads later, it builds a second object for the same site, so Manager.Sites("3") is not the instance the caller holds. I want to keep one object per site. When _Sites is Nothing, I let the Sites property load it: the entry is committed, so the load picks the site up, and I return the entry keyed by WebSite.Name, which is the numeric identifier. When the cache already exists, I create the site and add it under its Identifier. A test should assert Assert.Same on the returned site and Sites(id), both with and without a prior load.

For state, the metabase stores ServerState and AppPoolState as 1 starting, 2 started, 3 stopping, 4 stopped. I put one shared converter on the manager so the site and the IIS 6 application pool can both use it, and anything else maps to Unknown. I am unsure whether CInt copes with a missing value. It probably turns Nothing into 0 and so gives Unknown, but that needs a check. Tests should read Started for the default site and Stopped for the intranet site.

In CreateVirtualDirectory the relative path comes from FullPath.Replace(parent, ""). That removes every occurrence, not only the leading one, so "/app/x/app" under "/app" loses too much. Cutting off the parent's length with Substring removes only the prefix. That relies on the parent being a real prefix of FullPath, which the lookup that found it probably guarantees, but I should confirm. In GetScriptMapsForComponent, CType(Value, Object()) fails when PropertyValueCollection.Value returns a lone String for a single entry. Casting the collection itself gives an array in every case, and an empty array when there are no maps. The existing Nothing check then simply stays harmless.